A capture that is meant to be one single image currently reaches the server exactly like capturing a single frame of a running scan. The server therefore cannot treat the two cases differently. Callers need a way to ask for a single-image capture that the server can recognise. The existing single-frame path must behave as it does today.

While this file is being touched, the scan-idle entry point's misspelled name should be corrected. The file should also follow the project's move to the new message box class, and it should drop its dependency on the GUI library.

Today Command_CaptureSingleFrame.DoCommand reads the current experiment ID and sets the wanted scan state to 2. It then calls SendAcquireControl("CaptureSingleFrame", id), so nothing in the message tells a single image apart from a frame of a scan. Command_StartAcquiring_Base already offers SendAcquireControl2, which carries two additional values. The new camera commands use it the same way, with a double and then an int. So I can express the distinction in the same command instead of adding a separate one. I'll add a public bool on the command, defaulting to false, and document that it goes to the server as AdditionalValue2 = 1. When it is set, I send through SendAcquireControl2 with 0.0 as the first value and 1 as the second. When it is not set, I keep the old SendAcquireControl call so existing callers and the server see exactly what they see now.

A separate command class would duplicate the experiment-ID check and the wanted-state setup for one extra value, so a flag on the existing command is cleaner. The wanted state stays 2 in both branches. The zero experiment-ID case is handled before the send, in the part of DoCommand I'm not touching, so it is unaffected. The double passed is 0.0 because only the second value carries meaning here.

The other edits are housekeeping. DoIfScanIdel becomes DoIfScanIdle, and every caller across the project has to be renamed with it or the build breaks. The LMSMessageBox call in the no-valid-experiment prompt becomes VelmeTro.GUI.RALVONOMessageBox, matching the switch elsewhere. After that the GUILibrary using appears unneeded, though I'll confirm nothing else in the file relies on it. The observer in SendStartAcqueringManager moves from EObserverUpdate.ControllerInterface to ePostponed. It still registers on ScanState, but I should check that Do now reacts to scan-state changes at the moment I expect.

A test should pin down two things. With the flag set, the outgoing CaptureSingleFrame control carries AdditionalValue2 = 1. With the flag left at its default, the command goes out exactly as before. It should also check that the wanted state is 2 either way.